When the app is suspended and then resumed, the editor that was closed during suspension stays gone, so the user comes back to a dead window instead of the project they were working on. Exiting through the app's own exit path also quits without saving and closing the editor first. Resume should bring back a working editor with the last edited project, including after a project switch or an import. Exit should save before quitting.

Right now on_suspending awaits window.close() and only then calls Dispose, and Dispose is where the project is written to disk. Since close can take a while telling the vendor, the save may come too late inside the suspend deferral. Nothing handles Resuming, so the disposed editor just stays in the frame. global_state.exit_app is bound straight to Exit, so graceful_exit saves settings but never the project. My plan is to move the window teardown into a shared helper that disposes first (save now) and then awaits close. Both suspend and exit_app will use it, and exit_app becomes a Func<Task> that graceful_exit returns. In Dispose I also record last_edited_project_name, so a fresh main_ui_window opened on resume reloads that project even after a switch or an import.

Resuming does not fire on the UI thread, so I marshal through begin_invoke, re-enable can_use_hotkeys (probably turned off during close), and navigate to a new editor. While close is still awaited, the disposed control could still autosave or save from the exception-log hook and overwrite the new editor's work. Both paths need a disposed_ guard. Tests should check that resume shows the project saved at suspend, that exit saves before Exit, and that a disposed editor never saves.